The KiCad import wizard no longer builds against the current host interfaces: the client and UI-theme-manager types it casts to have moved out of the DXP namespace. The wizard should still pick up the host's current UI theme for its styling.

When the wizard starts, it casts DXP.GlobalVars.Client to DXP.IClient. If that works, it passes the client, cast to DXP.IUIThemeManager, to DXP.IUIThemeManagerHelper.CurrentUITheme, and uses the theme's HRID and attribute dictionary to initialise Melnotro.Controls.Style. Other parts of the importer now refer to the client interface as RT_ClientServerInterface.IClient, for example IImporterEntry.CreateImporter. So the DXP-qualified names here are out of date and probably no longer resolve.

I keep the logic as it is and only retarget the types. The client cast uses the bare IClient, which I expect to resolve to the RT_ClientServerInterface type through an existing using; I still need to check that. The theme-manager cast uses RT_UIThemes.IUIThemeManager. The helper stays DXP.IUIThemeManagerHelper, so I need to confirm that its parameter type now matches the RT_UIThemes interface. A null client, or a null theme, still takes the existing fallback branch. A test should confirm that a host with a theme styles the wizard from it, and that a missing client or theme does not throw.